When the backup tool runs under Mono on Linux, it rejects every local path in the ini as invalid, even absolute ones like /home/user/backup. Rooted paths should be accepted on that platform, while relative paths still fail as they do on Windows.

The local-path validator first requires Path.IsPathRooted(p) and at least one backslash in p. It then accepts only a colon at index 1 (C:\xxx) or a leading double backslash (\\server\share). Relative paths are refused on purpose, because the ini is plain text and the working directory depends on how the tool is launched. On Mono the separator is '/', so a real absolute path has no backslash and no drive colon, and it always fails. I'll make the separator check use Path.DirectorySeparatorChar. I'll also add one more accepted form: a path starting with '/', allowed only when the separator is '/'.

I keep that extra case gated on the separator. That way Windows behaviour is unchanged, and a Windows path such as "/foo" stays rejected because it has no backslash. I'm not opening the check up to "any rooted path", because on Windows IsPathRooted also accepts "\foo" and "C:foo"-style forms. The existing note still holds: position 2 after the colon is not checked separately. Other path handling also assumes a backslash, for example root-prefix trimming and relative-name extraction, and it needs the same treatment. Tests should check that on Windows C:\x and \\server\share pass and relative paths fail. On Mono they should check that /home/x passes and "home/x" fails.